In the form that returns licenses, picking "Deutsch" or "English" from the language menu does nothing. The labels, button text, window title and error-language setting stay as they were. Selecting a language should switch the interface and error messages right away.

DeutschToolStripMenuItem_Click and EnglishToolStripMenuItem_Click already do the work. They set bWithEnglishErrors, rewrite ReturnLicenseLabel, ButtonClose and the window title (which includes the assembly name and version), and the German one then calls Init(). Neither method has a Handles clause, though. Unless the designer file adds the handlers with AddHandler, nothing calls them, and that is probably what happened: the link was lost during a designer regeneration. The fix is to add Handles DeutschToolStripMenuItem.Click and Handles EnglishToolStripMenuItem.Click. That matches how the rest of the form's events are usually wired, and it is simpler than wiring them in code.

I still need to check the designer file so there is no matching AddHandler left over. If there is one, each click would run the handler twice and Init() would run twice. The menu items must also be declared WithEvents, which the designer normally does. To test, click each menu item and check that the label, button text and title change, and that bWithEnglishErrors flips between True and False.